The siege plot-mapping code is hard to read and risky to change. The same magic numbers are scattered through it: the 500 "unreachable" distance, the 20 m depth below the heart, the cap on lower floor levels, and the 75 and 20 outside-step counts. If a copy of one of these is missed in an edit, the map, the signature and the gathering-spot search quietly disagree. Local names like lv, cb, S, gg, gbd, nogo and GPatch say nothing about what they hold. Please make this code self-explaining without changing any siege behaviour.

The plot map is built from several numbers that are repeated by hand. An unreachable cell is one whose Dist is 500 or more. The debug dump checks `< 500f`, and GPatch and the gate search both check `>= 500f`. The 20 m depth below the heart appears in FloorLevels, in both PlotSig filters and in the stairs query. On a terrain plot OutSteps is 75 or 20 depending on PlotWide, and the value 20 then comes back as a test in two more places: the ground filter keeps NoGo tiles only when OutSteps equals 20, and a door cell is given up to a later piece when the door is open and OutSteps is under 20. FloorLevels also caps lower levels with a bare `lv.Count <= 6`. Each pair has to match. Today nothing ties them together except the reader's memory.

My plan is to name these values once on PlotMap: WallCost, Depth, MaxLower, OutsideStepsTerrain and OutsideStepsNarrow. Every use then refers to those names. I prefer this to local consts in SiegeDirector because PlotMap owns the map and the other partial files, such as FindFoot, reason about the same OutSteps and Dist. The values must stay exactly what they are now: 500, 20, 6, 75 and 20. The comment "OutSteps is under 20" can stay as it is, since it describes the number. The assignment `m.OutSteps = s.PlotWide ? … : …` needs a look after the swap, so that the constants' type still lets it compile against OutSteps's declared type.

Alongside that I'll give the locals real names and keep the logic the same. In FloorLevels, lv becomes levels and b becomes near. In the plot builder, cb becomes blocks and S becomes slot, and in PlotSig ct becomes home; the slot comment that explains the 1-based DoorAt has to follow the rename. The stair linking loop gets ringCell, footCell, footNode, headNode, fromFoot and fromHead, which finally shows that each ring cell is linked both ways to its nearest foot cell. In the gate search, vis becomes tried, nogo becomes seenDoors, and gg/h/gdoor/gbest/gbd become cell/at/door/bestCell/bestDist. The GroundAt tuples are destructured as drop and reads. GPatch becomes GroundPatchClear, because it answers whether a patch of ground is clear. The other call sites need checking so the rename doesn't break a build elsewhere.

There are two small cleanups that are safe. `top = r.top` inside a `with` expression copies the field onto itself, so dropping it changes nothing. The `src` alias for gHeart when seeding the queue adds a name without adding meaning.

The edge cases are about keeping behaviour the same. In the gate search, `int cell = g` must stay a copy. The inner loop still reads `m.Dist[g]` for the far bound while cell may be swapped to bestCell, and the final message reads `m.Out[cell]`, so the order of those lines matters. The sort by Dist must stay ahead of the inner loop, because its early break depends on it. The two inner GroundAt destructurings reuse the names drop and reads inside separate blocks, so they don't clash. MaxLower has to keep the `<=` comparison, which means up to seven entries counting the heart's level. I won't tighten it to `<`.

A test should show that nothing moved. FloorLevels with the heart at 10 and tiles at 10, 9.9, 6.1, 6 and 5.8 should still give 10 and 6. A stack of tiles more than 20 m down should still be cut off, and the level count should stop at the same cap. On a fixed castle the ASCII plot dump should be identical, including the o/g versus f/. split at WallCost. The PlotSig value and the chosen gathering spot should also be identical for the same structures, in both a narrow plot and a wide terrain plot.